Applying an automaton with a partial set of state arguments crashes when some states were never given a mapping or a source name. Example: Confirm(Locked) leaves yes unbound, and yes may lead into Asking. The application should still build, and the name tree should still resolve instead of throwing a missing-key error.

In the builder, every state is mapped either through varMap or through a fresh ImplementationState. The ImplementationState is built with sourceNames[s], which assumes every state has an entry in sourceNames. In GetNameTree, a parent that is in VariableStates is looked up through varMap[x], which assumes every variable state was bound. When the application is partial, the unbound states, which the code later keeps as variables, may have neither entry. Both indexers then throw a KeyNotFoundException.

I guard each lookup with ContainsKey rather than building the dictionaries differently. In GetNameTree I fall back to x itself, so GetOriginalName works on the raw state. For a missing source name I use "?" as a placeholder. Filling the maps upfront for unbound variables would need more knowledge of how _variables lines up with states than I want to depend on here. The tests should cover both shapes. One is an empty continuation. The other has yes leading into Asking, which probably pulls an unbound variable into the name tree through FindParents. Both cases should build without throwing.